The station door closes too early. A car has several colliders, so when it drives through, the door shuts as soon as any one of them leaves the trigger, while the rest of the car is still inside. The door should stay open until the whole vehicle has left.

Right now OnTriggerEnter uses inOpenFlag to keep one car's several colliders from replaying the opening tween. OnTriggerExit has no matching guard. It calls ToggleDoorState(false) on the first exit that passes TriggerCondition while inOpenFlag is set, so the first collider to leave closes the door. A single boolean can't tell whether any colliders are still inside. I'll add a counter that goes up on every qualifying enter and down on every qualifying exit, and close only when it reaches zero and inOpenFlag is set. The opening logic stays as it is.

DoorTriggerPro has the same flaw, using a root-layer check and isOpen, so it gets the same counter. Its outDoor hiding then waits for the last collider as well. One edge case: a collider that is disabled or destroyed while inside probably never sends an exit, so the count could stick above zero. That still needs a look. A test should send several enters from one car, then exits one at a time, and check that the door closes only on the final exit.